The VsAdapter class is hard to read in its event code. The backing field for the event raised by PretendTheresBeenABuild has a name that suggests a real build request, though it is only fired when we pretend a build has happened. The local variables in the lock-free add and remove accessors are written in PascalCase, so they look like properties or types. Please bring the naming in line with the rest of the adapters. Behaviour must stay exactly as it is, including the lock-free subscription and the null-safe firing.

Right now VsAdapter keeps a private EventHandler field, m_BuildRequested, behind a custom event. Its add and remove accessors use a retry loop. They read the field, build a new delegate with Delegate.Combine or Delegate.Remove, and call Interlocked.CompareExchange until the value they started from is still the one in the field. PretendTheresBeenABuild copies the field into a local, checks it for null and invokes it. The SolutionBuildStarted event uses the same pattern over m_SolutionBuildStarted with EventHandler<CancelEventArgs>.

None of this is broken. The problem is readability. The name m_BuildRequested reads as if Visual Studio asked for a build, but the only thing that raises it is PretendTheresBeenABuild. Someone tracing real build notifications could easily follow the wrong event. I'll rename the field to m_PretendBuildRequested so it says what triggers it. The accessor locals, StartValue and WantedValue, are capitalised like members, which goes against C# local naming and makes the CompareExchange loops harder to read. I'll make them startValue and wantedValue in all four accessors so the two events read the same way. I'm doing the same kind of cleanup across the sibling adapter classes: descriptive names instead of pvtstart, mad, f2 and similar, and the misspelled intercepter becomes interceptor. This file should match them.

I'm keeping the hand-written accessors and the Interlocked loop. A field-like event would be much shorter, but that changes the code's structure in a task that should only touch names. The comments in the accessors also explain why the loop is there, so it stays. I'm also leaving m_SolutionBuildStarted as it is. Its name already matches what the event means, and renaming it would only add noise.

The rename has to reach every use of the old field, and missing one would not compile. Those uses are the read and the CompareExchange target in add, the same two in remove, and the local copy in PretendTheresBeenABuild. The field is private, so ordinary references should all be inside this class. I still want to search the solution for the string "m_BuildRequested" in case any test or diagnostic code looks it up by reflection, since the code elsewhere already reads private fields by name. The doc comment next to the field's neighbour says it starts as an empty delegate and that removing the last handler sets it to null. That comment stays accurate, because the semantics don't change.

For edge cases, the behaviour after the rename must match the behaviour before it. Delegate.Remove still gives null once the last handler is gone. Removing a handler that was never added still leaves the list as it was. PretendTheresBeenABuild still reads into a local before the null check, so a remove on another thread cannot null the field between the check and the call.

Tests should fix that behaviour rather than the names. Subscribing a handler and calling PretendTheresBeenABuild should invoke it once with the adapter as sender and EventArgs.Empty. Removing the only handler and then firing must not throw. Removing an unregistered handler should leave the existing subscribers intact. Many threads adding and removing handlers at once should end with exactly the expected set, which shows the CompareExchange retry loop still loses no updates. The same tests apply to SolutionBuildStarted, checking that handlers receive the CancelEventArgs that FireSolutionBuildStarted passes in.